Two print settings are lost when print settings are copied from one settings object to another. One is the construction-date-or-stadium choice for the BP report. The other is the anchor-length display switch for the S report. After a copy they fall back to their old values instead of what the user chose, so printed reports come out wrong. Both should carry over like every other option.

The copy routine takes a printSetInfo and assigns each field onto this instance, one field per line. That covers the BP flags such as m_BPIsShowConstructionMateria and m_BPIsShowSimulatePile, and the S flags such as m_SIsShowMaoGuRank, ending with Int32DegreeCompactionCal. Two fields are never assigned: m_BPIsConstructionDateOrStadium and m_SIsShowMaoGuLength. Whatever builds or saves settings through this routine therefore keeps the target's existing values for those two. The fix is two assignments, placed beside their neighbours (after m_BPIsShowConstructionMateria and after m_SIsShowMaoGuRank) so the field order stays easy to compare. Reflection or a member-wise clone would make such gaps impossible, but that would be a larger change than this bug needs and would break the file's explicit style.

I still need to check that both fields exist in the class with the types I expect. I also need to check whether any other copy, serialize or reset path omits them too. A test should set both fields to non-default values on a source, copy it, and assert that the target matches.